Some local variable names in the reporting code don't match what they hold. The user lookup is named as if it were a user name, though it holds a whole user record. The farm lookup is named after the public key, though it holds the whole farm. The application connection logic uses an "RD" connection name for an application connection. Rename these so the code reads correctly, with no change in behaviour.

In the repository, the method that compares a stored user name with `user` loads a `ReportingHelpers.User` by SID into `existingUserName`. It then reads `.Username` from it, so the name suggests a string when it is really the entity. The farm update picks a `Farm` whose name, mode, public key or secret key differs and stores it in `existingFarmPublicKey`. It then writes all four fields on that object, so naming it after one key is misleading. In the logic layer, `SaveAppConnection` builds a `ReportingHelpers.ApplicationConnection` into `myRDConnection` and passes it to `ConnectionRepository().SaveAppConnection`. The "RD" prefix is unclear here and doesn't describe what the object is.

I'm giving each variable a name that says what it holds: `existingUser`, `existingFarm` and `myAppConnection`. These are locals, so nothing outside their methods refers to them. The only work is replacing every use inside each method: the null check and the four assignments on the farm, the `Username` comparison on the user, and the argument passed to the repository. I'm only renaming. Queries, conditions, return values and the `SaveChanges` call stay as they are, so existing tests of these methods should pass as before. A build is the main check. A quick run of the farm update, with one changed farm and one unchanged farm, would confirm it still returns true and false the same way.